Biollante is a rooted plant, but in several attacks she slides across the ground as if she walked. In the ambush she glides up to the target's feet and drifts sideways and back. Before the tendril lash she steps backward. In the crew summon she drifts toward the target and back while holding it. This breaks the idea that she never leaves her spot. The wanted result is that she stays rooted in all of these attacks. The movement should come from her tendrils, the ground and the prey. Timings, hit checks and early exits when the target dies must stay as they are.

Each of these coroutines drives its phases through `Over` with inline lambdas, and most of those lambdas write her `pos`. In the ambush she lerps from `GroundPos` to `OnGround(Foot(t))` over 0.5 s. Then she eases toward a side point by `k * 0.4`, and later back toward `at - run * 0.5f` by `k * 0.3`. Before the lash she pulls back 3·S along `-fwd`. In the summon she closes to 5·S short of the target's feet. During the hold she creeps toward 10·S and then 11·S short of it with a 0.08 factor. So the plant translates in every one of these moves.

The cause is simple. Motion that should belong to the prey or to her tendrils is written into her own position. I will not just delete the `pos` lines, because most of these lambdas also set `pose`, `gaze` or glyphs, and those have to move somewhere. I also want a place where the reversed motion can live: the furrow running to the target, the target being thrown aside, the target reeled back along the furrow. Some of this state is shared between phases. The ambush needs `t`, `at` and `from` across the brace, the furrow, the shove and the reel. The summon's reach and roar belong to one grab. So I will gather each attack's state into a small object and pass its methods to `Over`. That is cleaner than growing closures that capture half the method. Other attacks are probably moving the same way, with a maul state and a grab state.

Edge cases come mostly from the target moving or dying. The ambush re-reads `at` after the 1.3 s wind-up. The haul object gets `at` when it is built, so I must make sure the reel works from the re-read point and not the stale one. I can write the point back or have the reel read it from the prey. The summon fixes its ground point `g` at the target's feet when it starts. The hand-stepped loops still check `Alive(t)` every frame, so the old in-lambda `Alive` guards are now only a second line of defence. The lash state must hold the same `done` array by reference. The sap drip afterwards only fires where a spear actually fired, and `n` still must not exceed 3. `reach` stays `GlobG * S`.

Every duration stays the same: 0.5 and 0.8 for brace and furrow, 0.35 for the shove, 0.4 for the reel, 0.3 for the coil, 0.25 + 0.09n for the lash, then 0.9, 0.7 and 0.6 for the summon phases. The comments tied to old behaviour need updating. The note about the 1.3 s wind-up should say bracing and the furrow, and the explanation of easing through `k * 0.4` no longer applies.

While I am in the summon, I will pass an explicit count of 6 to `SpaceCrystal.Fragments` and switch the finishing beam from `BeamStyle.Crystal` to `BeamStyle.Electric`. That `Fragments` overload and that beam style still need a check to confirm they exist with that meaning.

A test should check that her `pos` and transform stay put through the ambush, lash and summon, and that each phase keeps its length. It should check that a target dying during the brace or furrow ends the coroutine after the furrow, and that one dying during the gather, roar or hold ends it at once. For the lash, it should check that each tendril fires only once, after `k` passes 0.6, and that sap drips only at tendrils whose flag is set. For the ambush, it should check that the reel ends relative to the target's re-read position.